Across the VISI integration, COM objects such as the application, database, assembly manager, export, solid factory and pick are created through hard-coded CLSID GUID strings passed to Activator.CreateInstance and then cast. This makes the code verbose and brittle. A mistyped or outdated GUID only fails at runtime, and readers cannot tell which class each magic string means. These objects should be instantiated directly through the interop types the project already references, so object creation reads clearly and the compiler checks it.

Right now each lazy property in MyVisiObjects (MyAppl, the database, assembly manager, export, MySolidFactory and pick accessors) checks its backing field for null. It then builds a Type from a literal GUID with Type.GetTypeFromCLSID, calls Activator.CreateInstance and casts the result to the VISI interface. The same pattern runs through the rest of the codebase for VISIWorkPlane, VISIFace, VISIMatrix, VISIBody, VISIList and VISIPoint, sometimes via Marshal.GetTypeFromCLSID. The GUIDs repeat in many places, and nothing ties a string to its type except the cast. A wrong GUID would only surface as a cast or activation failure when the code runs.

The interop assembly for VISICAD exposes these types as coclass-backed interfaces, so `new VISIApplication()` and similar calls compile to the same CoCreateInstance on the coclass's CLSID. I'd rather use that than pull the GUIDs into named constants. Constants would still leave the untyped Activator path and the casts in place, and the CLSID is already recorded in the interop metadata. The lazy-null checks and the `appl.Visible = 1` setup stay as they are. Only the creation expression changes.

One thing to verify is that the interop reference actually carries the CoClass attributes for every one of these interfaces. Otherwise `new` won't compile. I also want to confirm that the coclass each interface maps to is the same one the old GUID named, since a type library can expose more than one. The other files doing the same thing get converted at the same time, and `using System.Runtime.InteropServices` or System imports that become unused can go. A test should check that each accessor returns a non-null instance of the right type and returns the same instance on repeated access. With VISI installed, a smoke run should show that work plane and point creation still behave.